Outlook's form-region command button control exposes its event delegates (Click, DoubleClick, the mouse and key events, Enter/Exit, AfterUpdate/BeforeUpdate), but managed code has nothing to subscribe to. Add-in authors cannot use ordinary .NET event syntax to handle clicks or other events on these buttons. They should be able to attach and detach C# handlers for all twelve button events.

Today this file declares the twelve OlkCommandButtonEvents_*EventHandler delegates but no managed event interface that uses them. A handler type exists, but nothing exposes events of that type, so the delegates are unusable. The fix is to declare a public OlkCommandButtonEvents_Event interface with one event per delegate. It carries ComEventInterface pointing at the OlkCommandButtonEvents source interface and at an event provider class. That provider is a new internal class that finds the connection point by the sink GUID and advises one sink helper per handler. The info bar control gets the same treatment, so I am following one pattern for both rather than writing a custom wrapper per control.

The event names and delegate types must match the provider's event implementations exactly, or the provider will not compile. The OlkCommandButtonEvents_SinkHelper type also has to exist and carry the m_*Delegate fields and the cookie field; I still need to check that. Tests should cover three cases: adding then removing a Click handler, removing a handler that was never added (it should be a no-op), and removing the last handler, which should release the connection point.